The floating tip in MarketCloudMap misbehaves in two ways. The TipsSize dependency property is registered with NestedTreeMap as its owner instead of MarketCloudMap. When the map's adorner layer changes, for example after switching tabs and coming back, the old overlay adorner is not removed from the layer it was actually added to. It stays behind on the previous layer. Both need fixing so the tip sizes and re-hosts correctly.

TipsSizeProperty is registered with typeof(NestedTreeMap) as the owner, yet this control reads it through its TipsSize wrapper. That wrong owner type can probably make registration or lookup behave unexpectedly, for example if NestedTreeMap registers its own "TipsSize". The owner should be MarketCloudMap. I also want the doc comment to just describe the default, 220 by 40.

In the layer-change branch, _overlayLayer is assigned currentDecoratorLayer before _wrapOverlay is removed. So the Remove call runs on the new layer, where the adorner was never added, and the old layer keeps a stale adorner. The fix is to do the removal first, against the old _overlayLayer, and assign the new layer only after that. On the first pass _overlayLayer may be null while _wrapOverlay is also null, but I'll use a null-conditional Remove anyway so nothing throws. The floating panel logic that follows stays as it is. A test should move the control between adorner layers and check that the old layer no longer holds the adorner and the new one holds exactly one. It should also check that TipsSize defaults to 220 by 40 on MarketCloudMap.